The Win32 helper class lacks wrappers for window animation and window messaging that other code needs. Components want to show or hide windows with an animation and to send window messages. On Windows this should use the native behaviour. On other platforms, calls must not fail on a missing user32. A window should simply appear or disappear at once, and messages should be quietly ignored.

The Win32 helper class already guards its natives by platform. The icon helper above calls NativeDestroyIcon only on Win32NT and otherwise returns true. I am adding AnimateWindow and SendMessage the same way: a private extern bound through DllImport with an EntryPoint, and a public wrapper that checks Environment.OSVersion.Platform. The AW flags get their own enum in Enumerations with the AW_* values, marked Flags so callers can combine SLIDE, BLEND, HIDE and the rest. Other code calling a bare user32 import would probably throw off Windows, which is why I wrap these two here.

Off Windows, AnimateWindow has no animation to run. The closest honest outcome is to find the Control through Control.FromHandle and set Visible to whether the HIDE bit is clear. If the handle maps to no managed control, it returns false. SendMessage returns IntPtr.Zero there, since no native window receives the message. A test should pin down three things: HIDE toggles Visible off and its absence turns it on, an unknown handle gives false, and SendMessage off Windows yields zero without throwing.